GetFirmwareVersion opens a new HttpClient on each call and keeps the response, and neither is ever disposed. Polling many devices therefore leaves handlers, sockets and response streams open until finalization. Each call should release its client and response when it finishes.

At present GetFirmwareVersion builds a CookieContainer and an HttpClientHandler, wraps them in a local HttpClient, authorizes, adds the JSON Accept header and calls GetAsync on versionUrl. It reads the content as a string and parses it into a JObject. Neither the client nor the HttpResponseMessage is disposed. The handler and its connections, and the response content, therefore stay open until the GC reaches them, and they pile up when many devices are queried. Sharing one static client is the other option, but each call needs its own cookie container for the session, so a short-lived client scoped to the method fits better.

I'll use C# 8 using declarations on the client and the response. Both are then disposed when the method exits, including the early returns and exception paths later in the method, and the body needs no extra nesting. Disposing the client also disposes the handler it was given. The string is read before disposal, so parsing is unaffected. The other helpers that create a client per call need the same treatment. A test should pin down that repeated calls still return the version.